In refreshFilter the local variable that builds the product-list filter expression is called `temp`. That name says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. How the filter behaves must not change.

refreshFilter builds a filter string step by step. If cbNiezerowe is checked, it starts with the condition "(StanPR <>0 OR StanMG<>0)". If textBox1 holds text, it appends " AND " when something is already there, then the TwrKod prefix / TwrNazwa substring condition built from escapeLike. The result goes to towaryBindingSource.Filter. The accumulator is called `temp`, which hides that it is the filter's WHERE-style condition. The neighbouring locals `filtr` and `wzorzec` are Polish, so I'm renaming it `warunek` ("condition") to match them.

This is a purely local rename. The string literals, the order of concatenation and the emptiness check stay exactly as they are, so the resulting filter text is unchanged. Nothing outside the method refers to this local. A test, if any, should confirm the same Filter string for each combination: checkbox on or off, text empty or non-empty.